The Excel helper has some clutter. The sheet-styling helper takes its worksheet by `ref`, which suggests it might swap in a different worksheet, but it only sets styles on the one it is given. The single-cell read also stores the value in a throwaway variable before returning it. Please tidy these up without changing the exported files or the values that are read.

`ExcelSheetStyle` only sets properties on the worksheet it receives: the cell alignments, the rest of the styling, and frozen panes at row 2. It never assigns to the parameter. `ExcelWorksheet` is a reference type, so `ref` adds nothing here. It only makes readers wonder whether the caller's variable gets replaced. I'll pass it by value and drop `ref` from both call sites, the one in the serial-row export and the one in the chart export. The method is private, so probably no other callers exist, but a quick search for the name before building will confirm that.

In the cell reader, I'll pass `Worksheets[1].Cells[row, column].Value` straight to `GetString` and return the result, leaving out the local `str`. The package is still opened in a `using`, and the return happens inside it, so it is disposed just as before. This matches the same kind of tidy-up going on in the sibling helpers, such as the inlined `ExecuteNonQuery` returns and the parameter-map ordering.

Behaviour should stay identical. A test only needs to confirm that a styled export is still centered with frozen panes, and that reading a known cell returns the same string as before, including when the cell is null.